Several small conversion helpers in the EvmeZa utility class carry needless clutter: temporary variables that are assigned and immediately returned, an array declared as null and then reassigned on the next line, and a base64 decoder that builds a UTF-8 decoder and counts characters only to discard the result. I'd like these helpers tidied so each one reads as the direct operation it performs, with exactly the same results for callers.

Today EncodeBase64, EncodeHex and the method that calls AtxUtility.BSTR_MultiByteToWideChar each store their result in a local string and return it on the next line. ByteToObject declares objdata as null and then assigns a new array on the following line. DecodeBase64 is the odd one: it constructs a UTF8Encoding, gets a Decoder, decodes the base64 string, calls GetCharCount on the bytes, and then returns the bytes without ever using the count. That call is pure waste and misleads a reader into thinking the input is checked or interpreted as UTF-8.

I return each expression directly and drop the unused encoder and char count from DecodeBase64, leaving it as a plain Convert.FromBase64String call. I keep the method signatures and visibility unchanged, so no callers need to change. In the AtxUtility method the try/finally stays as it is; returning inside the try still runs the finally, and the codepage assignment still happens before the conversion, so behaviour is identical. ByteToObject keeps its loop; only the declaration is merged.

The one point that needs checking is whether removing GetCharCount could change observable behaviour. It might throw on some byte sequences depending on the decoder's fallback, but the default UTF8Encoding substitutes invalid bytes rather than throwing, so probably nothing changes. Tests should pin down round-tripping base64 and hex encoding, that DecodeBase64 returns arbitrary non-UTF-8 bytes intact and still throws FormatException on malformed input, and that ByteToObject preserves length and values, including for an empty array.